The socket server currently serves only the first client that connects. After that client disconnects or drops, nobody else is accepted. A telegram that arrives in more than one TCP segment is not put back together; the earlier bytes get overwritten. A client that closes or resets its connection leaves the server socket open and unhandled. The server should keep taking new clients after one leaves. It should assemble a telegram until the two-byte length in its header says it is complete. It should also close a connection cleanly, and log it, when the peer goes away normally or with a reset.

Today `AcceptCallback` calls `EndAccept` once and never calls `BeginAccept` again, so the listening socket stops accepting after the first connection. `ReadCallback` decides whether a telegram is complete by comparing the byte count of a single receive with `rxBuffer[0]`. That reads only one byte of the header. If the count falls short, it calls `StartReceiving`, which starts a new receive at offset 0 and overwrites what already arrived. A zero-byte receive, meaning the peer closed its side, falls through and does nothing. A reset shows up as a `SocketException` and goes to the generic catch. `Shutdown` calls `workSocket.Shutdown(SocketShutdown.Both)` without protection, so on a socket that is already gone it probably throws before `Close` runs.

For accepting, I call `listener.BeginAccept(AcceptCallback, listener)` straight after `EndAccept`. I could re-arm only once the current client disconnects, but that would tie the listener to every exit path of the connection. Re-arming at once is simpler. The cost is that a second client can connect while the first is still active. That needs a look against how `actualStateObj` is used, since it probably holds only one connection.

For reassembly, `state.bytesReceived` becomes a running total. `StartReceiving` resets it to 0, and each callback adds the new count. The telegram is complete when at least 2 bytes are in, and the total reaches the header's length plus 2. I read that length through `ConversionHelper.HiLoToInt(rxBuffer[0], rxBuffer[1])`, so I add the `DotNetUtilities.Helpers` using. If the telegram is not complete yet, I call `handler.BeginReceive` at offset `state.bytesReceived` with the space left, not `StartReceiving`, so earlier bytes survive. If the buffer reaches `StateObject.RxBufferSize`, I fire `DataReceived` anyway. Otherwise a bad header could make the server wait forever, or receive with a length of zero.

For disconnects, a zero-byte read logs "Der Client hat die Verbindung getrennt" and calls `Shutdown(state)`. I add a dedicated `SocketException` catch before the generic one in `ReadCallback` and also in the send callback. Each logs a message starting "Fehler beim Empfang vom Client" or "Fehler beim Senden an den Client" and shuts the connection down. In `ReadCallback` the state comes from `ar.AsyncState`, because that is the object available in the catch. Inside `Shutdown` I wrap the socket's `Shutdown` call in a try/catch so `Close` always runs, and `actualStateObj` and `serverState` always get reset.

While I am in the bind loop, I also fix a leak. `listener` is declared inside the try, so a failed `Bind` or `Listen` leaves a socket open before `continue`. I declare it before the try and close it in the catch when it is not null.

The tests need to pin down three things. First, a telegram sent in two pieces, with a pause between them, must be answered as one telegram. Second, after a clean client close, the server must close its side too, so the client's read returns 0. A new client must then be answered. Third, after an abortive close with linger 0, the server log must show "Fehler beim Empfang vom Client", and yet another client must still get an answer. The test client has to reconnect after a disconnect, and it sets `NoDelay` so split writes really go out as separate segments.